The bundle workflows window has no way to reload its state on demand. Its "Start" button also does not say what starting actually does. Users need a visible Refresh action and a start button whose label says it begins watching for ready jobs. That way the setup step is clear without having to guess.

The steps panel in BundleWorkflowsWindow currently has buttons to capture the workflow, set up delivery and review the current policy. There is no button that refreshes the window, even though a RefreshClick handler exists that takes a sender and RoutedEventArgs. AddButton expects a Task-returning action, so I'll wrap the call in a lambda that invokes RefreshClick with this and a new RoutedEventArgs and then returns Task.CompletedTask. I won't change RefreshClick's signature, because it probably serves as an event handler elsewhere. The new button goes after "Review current policy" so the setup flow keeps its order.

The files panel's "Start" label is vague, so it becomes "Start watching ready jobs". StartAction and its emphasis flag stay the same. Any translation entries keyed on the old "Start" text probably need checking. A test should confirm that clicking the new button reaches RefreshClick and that the relabelled button still calls StartAction.